The level-based fast-access chain is broken at this class. Subclasses that pass nonzero-level get and set requests up to it cannot reach its handlers, because those handlers exist only as explicit interface members. Its token lookup also sends keys it does not own to LightComponent, not to its real base. Every level should reach the right class's table.

Right now this class handles SetFastValue and GetFastValue only as explicit IFastAccess implementations. Level 0 is served by its own table, and a higher level is passed to the base with one less. Subclasses forward with base.SetFastValue and base.GetFastValue, but an explicit interface member cannot be called through base. Casting this to IFastAccess, or to a base type as one Flash display class does, does not help either: the call dispatches back to the most-derived implementation, which probably loops or applies the level to the wrong table. So I am moving both bodies into protected, non-virtual methods. They use the same names as the matching methods in the rest of the hierarchy and are marked new so that they hide the base versions. The interface members become one-line forwarders to them. Subclasses then step up with a plain base call, and each call lands on exactly one class. The subclasses and the token-lookup helpers in the other classes need the matching renames.

The unresolved-key path in the token lookup calls LightComponent.avm. It should call SceneNodeComponent.arj, which the sibling classes also use. The name arj is unclear, but it is probably the base lookup entry. Tests should cover three things. A token resolved from a subclass at level 1 should read and write this class's fields. A level-2 token should reach SceneNodeComponent. A key that is not in this table should come back with level + 1 packed above bit 24, with local ids kept below 2^24.